In AddIntelITInitialSettings, the two wireless network entries are held in variables named data1 and data2. These names say nothing about which network each one is. Give them names that say their role, so the IT default settings read clearly and are easier to maintain.

AddIntelITInitialSettings builds two WirelessData objects. The first is for the "TSNOfficeWLAN" SSID with the "On Connect v2.1" profile. The second is for "RSN2OfficeWLAN" with "Primary WLAN Voice-Data v2". Both use Wpa authentication and CCMP ciphers. The method adds them to the workWireless list, and then sets up a RegistryConfigurationSource and a ConfigurationProvider. The locals data1 and data2 force a reader to look back at the constructor arguments to learn which network is which. That gets worse as more networks are added.

I'll rename them to onConnectNetwork and primaryNetwork, taken from their profile names rather than the SSIDs, because the profiles describe what each one is for. This is a local rename only. I'll update the two Add calls and keep the order: on-connect first, then primary. The constructor arguments stay unchanged. These are locals, so nothing outside the method uses them. No new test is needed. Any existing check of the stored settings should still pass unchanged.